On machines whose regional settings use a comma as the decimal separator, the flume calculation page gives wrong results. Conversion factors and velocity coefficients from the lookup tables come out wrong. Values written into the dimension and span fields after a unit change do not read back correctly. An empty dimension field stops the fields after it from being converted. Generate also stays usable after a unit change or a failed Calculate, so the curve can be built from stale figures. The page should compute correctly under any regional setting and should allow Generate only after a valid Calculate.

Right now the page mixes cultures. The XML lookups in GetDistanceFactor, the flow-unit factor lookup and the Cv table lookup all call Convert.ToDouble on attribute text with no culture, so they parse with the current culture. The table data is written with a period, so under a comma-decimal culture a factor such as a period-separated fraction is misread or rejected. The Low/High bounds and the Cv value have the same problem. The text boxes go the other way. ChangeValueBasedonUnits parses each field with the current culture but writes the scaled value back with InvariantCulture. The span initialiser also writes the device's measurement span in InvariantCulture. Under a comma locale the next parse of these fields reads the period as a group separator or fails.

There are two kinds of data, and each needs one culture. The XML attributes are fixed-format data, so they should always be parsed with InvariantCulture. That covers the two factor lookups and the Low, High and Cv attributes. The text boxes hold what the user sees and types, and everywhere else they are read with the current culture. So the values the code writes into them should use CurrentCulture too, in ChangeValueBasedonUnits and in the txtSpan initialisation. I could switch all text-box parsing to invariant instead, but that would force comma-locale users to type periods, and it would touch every parse site in ValidateUserInput and the calculation. Matching the writes to the existing reads is the smaller and more natural fix.

Empty fields need their own handling. The dimension fields start empty, and Convert.ToDouble on an empty string throws. The catch then skips every field after the empty one, so a unit change before all fields are filled leaves some converted and some not. I'll leave empty text as it is for each of the five fields. A field with text that does not parse still throws, and the catch still leaves the later fields unconverted. That behaviour stays, and the comment should say so plainly.

Then there is the Generate button. The generation loop reads the distance unit again on every row. The comment says this is so a unit change after Calculate is picked up. But the max flow rate written during Calculate was computed in the old units, so the curve and the range can disagree. I'll disable btnGenerate at the start of ChangeValueBasedonUnits, so a unit change forces a new Calculate. I'll also disable it in the else branch after the write of the max flow range, probably the path taken when validation fails, so a failed Calculate cannot leave an old enable in place. I still need to check where btnGenerate gets enabled, to be sure a successful Calculate turns it back on. The comment in the generation loop should state the new rule.

Some things stay as they are. The zero return for an unmatched unit is unchanged. So is the half-open [Low, High) range test for the Cv table, since only the parsing of its bounds changes. The catch body is also untouched.

Tests should run under a comma-decimal culture such as de-DE. Each factor lookup should return the table value exactly, and the Cv lookup should pick the correct row, including a ratio equal to a row's High value. A field holding a comma-decimal number should convert by the factor and read back to the same double. An empty field among filled ones should stay empty while the fields after it still convert. The initial txtSpan text should parse back to the device value. Generate should be disabled after a unit change and after a failed validation. The same checks under en-US would confirm nothing regresses there.